The sync mode names are confusing. "Normal" and "UploadOnly" carry no origin marker, while only their counterparts are marked "Background". The enum should say plainly whether a sync was started automatically or manually, so callers and logs are unambiguous about what triggered it.

Today, when the sync info is built, the mode string "Normal" or "UploadOnly" is read case-insensitively. It maps to SyncMode.BackgroundNormal or SyncMode.BackgroundUploadOnly when _isBackgroundSynchronization is set, and to plain SyncMode.Normal or SyncMode.UploadOnly otherwise. The activity-end code likewise picks BackgroundNormal or BackgroundUploadOnly. The unprefixed members read as if they were the default. They do not say that they mean a user-started sync. "Background" describes where the sync runs, not who triggered it.

I am renaming the members to AutomaticNormal and AutomaticUploadOnly for the background case and ManualNormal and ManualUploadOnly for the rest. Every use has to be updated with them. The branch logic and the string matching stay the same. The enum definition and any other switch or persisted use of these values, such as serialized names, still need a look. A test should pin down that each of the two strings, with the flag on and off, maps to the matching renamed member.